The statement class in MiviTra.Parser is very hard to read and maintain. Its parse tree, tree walker, scanner, text writer, node finder and name extractor all have one-letter type names (r, u, k, s, l, o), and almost every call goes through a method named a, b, c or apx. Calls can only be told apart by their argument lists. Nobody can follow how a statement is parsed, printed or searched without tracing each of these by hand. I want descriptive names throughout, with parsing, text output, parameter counting and name extraction behaving exactly as they do now.

Right now the class stores its trees in fields typed r: parseTree, headerTree, valuesTree, columnsTree and updateTree. Traverse builds a u and calls a on it. Scan builds a k, calls a(this) to hand over the builder, calls a(sqlText, '"') to get the tree, and reads a field called aqp. Text comes out of SqlTokenizer through three overloads of a. One takes a tree and a bool, one takes a tree, an o writer and an encoding, and one takes just a tree. Even the class's own helpers are c(nodes, 1018), c() and apx(nodes, "="). The only way to learn what each does is to read its body. The class name SqlTokenizer is misleading too, because it turns a tree back into SQL text rather than splitting text into tokens.

The cause is simply that none of these names carry meaning. Overloading makes it worse. c(nodes, kind) and c() do unrelated things: one checks whether a list of nodes holds a node of a given kind, and the other decides whether the whole statement is a procedure call escape, which the statement kind 3 branch depends on. Likewise a(index) and a(index, text) on NodeCollector read an entry and overwrite it. I will give each operation its own name. The tree type becomes ParseNode, the walker TreeVisitor with SetVisitor and WalkSubtree, and the scanner QueryParser with SetBuilder, Parse and ScratchList. The text writer becomes SqlTextGenerator with GenerateTextMode, GenerateText and WriteTo. The rest become NodeFinder2.FindNode, TokenClassifier.CollectNames, NodeCollector.GetGroup and SetGroup, and on the statement itself HasTokenOfKind, IsProcedureCall and JoinGroup.

I could leave the short names and add readable wrappers around them. That would keep two vocabularies alive and leave the overloads ambiguous, so I prefer renaming at the definitions and at every call site. Splitting the overloads into separately named methods also removes any risk of overload resolution quietly picking a different method after a signature changes.

Behaviour has to stay identical. GetRawText and the non-raw text getter still wrap generation in try/catch and return an empty string on failure. GetSelectText still only produces text when CharClassifier returns 1. The placeholder loops still count entries that hold a node of kind 1018. The values lookup still passes an explicitly cast null stop string, so JoinGroup joins every node there. On the update side it stops at the "=" node, so "a = ?" yields "a". HasTokenOfKind must return false for a null list, because GetNodesByKind can return null. SetNodeText and SetSelectColumn still append a trailing space before handing text to SetGroup.

This cannot be done in this file alone, since every type and member it calls is defined elsewhere. TokenCollector and ValueReplacer also derive from the visitor base and create walkers and scanners, so they move to NodeVisitor, TreeVisitor or SubtreeWalker, QueryParser and ParseNode in the same step. The helper bodies for HasTokenOfKind, IsProcedureCall, JoinGroup, CollectNames and the NodeCollector entry handling need to be in place as readable code. Anything still referring to the old single-letter names will fail to compile, which is a useful check that nothing is missed.

A test should pin the observable output rather than the names. GetRawText and the non-raw text of a few statements, including one with a {call ...} escape, should come out the same. IsProcedureCall should give the statement kind 3 for a call escape. The 1018 placeholder counts and the column-name lookups should match for UPDATE and INSERT statements with parameter markers. ExtractNames should return marker texts in statement order, and GetSelectColumn and SetSelectColumn should round-trip through comma-separated select lists.